The authentication service uses a type alias, TaskTupple (misspelled), for the token-response task, and spells out the fully qualified Auth0 client type. Both are unnecessary and make the code harder to read. The code should name these types directly, and behaviour must not change.

Right now the service declares a using alias, TaskTupple, for Task<AccessTokenResponse>, and ProcessToken takes that alias as its parameter type. The field _authenticationApiClient is declared with the full Auth0.AuthenticationApi.AuthenticationApiClient name. The alias is misspelled and hides a plain generic type. The full name is probably redundant, because the Auth0 namespaces look to be imported already: the alias itself uses AccessTokenResponse by its full path, so I need to check that the using directives at the top really bring in Auth0.AuthenticationApi and its Models namespace, and that Task is in scope. This cleanup matches similar work elsewhere, where redundant aliases such as Bitmap, Image and Type are being dropped.

I write the types out directly instead of renaming the alias, because a local alias for a single use adds nothing. The change is only in how types are named, so ContinueWith(ProcessToken) still binds to the same method group. No behaviour changes and no new test is needed. A successful build, with no ambiguity between AuthenticationApiClient and any other type of that name, is enough to confirm it.